The download loop in the resumable HTTP downloader stores each read's byte count in a variable called nReaded. The name is ungrammatical and unclear, which slows down anyone reading the progress and loop-termination logic. Rename it to something plainly descriptive. The code must behave exactly as it does now: same writes, same progress counting, same loop end.

Inside the do-while loop, the result of rd.Read into _buffer goes into nReaded. The same value then sets how many bytes fs.Write writes, is added to dpi.Processed, and ends the loop once it reaches zero. Processed in turn feeds the Ratio calculation, which divides by _contentLength plus info.Length and is guarded when _contentLength is zero. I'm renaming the variable to bytesRead, the usual .NET name for what a Read call returns. That makes the write, the progress accounting and the end-of-stream check read naturally. It is a pure rename: the zero initialisation, the PartialContent branch and the ratio formula all stay the same.

The variable is local to this method, so every use is in the loop and the declaration above it. Nothing outside depends on the name, and nothing else in this file needs to change. There is no new behaviour for a test to pin down. Any existing download test, including a resumed download that checks the final Processed total and that the loop ends on a zero read, should still pass unchanged.